The text dump of the scene lists an image only when it is tinted or partly filled. Snack and cup thumbnails are plain white and fully filled, so they never appear, and a test or reader can't tell which item a row or cup shows. These thumbnails should appear with their sprite's name.

Today the dump gives an object an "[image ...]" entry only when it has no earlier label, its Image is enabled, and the colour isn't white or fillAmount is below 1. The entry carries the colour and fill. A snack or cup thumbnail is an ordinary white, fully filled sprite, so it fails that test and drops out. The only thing that tells it apart is which sprite it holds. I don't want to print every sprite name, because that would add noise to every plain white image in the dump. So I count an image as a thumbnail only if it has a sprite and either carries a SnackDisplay itself or carries or sits under a DisplayCup. For a thumbnail I append the sprite name after any colour and fill parts.

I must check image.sprite for null before reading .name. An earlier label such as "[button]" or "[tap/drag]" still takes precedence, as it does now. Any text still follows the entry. A test should show a snack row's thumbnail with its sprite name and show that plain images stay out of the dump. Existing expected dumps that include these objects will need a look.